After a Fiberbyte module is unplugged and plugged back in, the device tree can give it a number that another module already holds, so two modules share an index. Every module in the tree should keep a distinct number across refreshes and replugs. A few other rough edges in the same control should go too. A device that reports an empty language list should be treated like one that reports none. A hub whose port count changes between scans should not break the sync. Renaming a node should apply the validated text. Once the control is disposed, monitor and timer callbacks should stop reaching it.

After `SyncTree`, the refresh walks `usbTree.Nodes` and calls `AddFiberbyteModule` with a counter that starts at 0. Only devices without an index take a number. Devices that survive the refresh keep theirs. So a replugged module gets numbers counted up from 0 again, and those can land on an index a surviving module already holds. That is the duplicate. The counter just needs to start above every index already in the tree.

I considered collecting the used indices into a set and filling the lowest free slot. That reuses gaps but makes `AddFiberbyteModule` check the set for every device. A separate recursive pre-pass, `NextFiberbyteIndex`, is simpler. It walks every node whose `Tag` is a `UsbDevice` and raises the counter to one past any index at or above it. Numbers then only grow within a session, which I accept. Devices with no index presumably carry a value below zero, so the `>=` comparison leaves the counter alone for them, but I should confirm what the unassigned value is. An empty tree leaves the counter at 0, as before.

In the sync, `tmpUsbDevice.ports` is walked by its own count while `refDeviceTree[j].ports[k]` is read at the same position. If the port counts differ for the same path, that read can go out of range. I will trim `tmpUsbDevice.ports` from the end, or pad it with nulls, until it matches `refDeviceTree[j].ports.Count`. The existing null checks already skip the padded slots. The language fix is similar: the null guard that substitutes a one-element array should also cover a zero-length array.

In the label-edit handler, the device is currently given the raw `e.Label`, although `newText` is what the handler works out. I will apply `newText` only when it is non-null and set `e.CancelEdit`. That way the tree does not overwrite the label with the raw text, presumably leaving `SetText` to update the display. In `Dispose`, I will clear `usbMonitor.Event` and stop and dispose `updateTimer`, so no notification or tick runs against a torn-down control.

The existing replug test should pin down the main fix. After plugging back and seeing the `NodeAdded` for DQ0007/FB13, it should collect `Index()` from every `FbUsbDev` up to `FbUsbDevCount` and assert that the count of distinct values equals the total count. The other fixes would ideally get their own cases: a hub whose port count changes between scans, and a rename that checks the label ends up as the validated text.